The HP model statistics classes read firmware values in a cluttered way: every decoded SNMP value gets an extra `ToString()` before its first two characters are trimmed. The calls should be tidied so the code reads plainly. The output must stay exactly the same, including the empty-string result on failure.

Each firmware getter calls `HexToString` on the SNMP response, then `.ToString()`, then `.Remove(0, 2)`. Where two values are read, they are joined with "¬". `HexToString` most likely already returns a string, which makes the `ToString()` a no-op. I still want to confirm its signature before dropping the call, because `StringBuilder` also has a `Remove(int, int)`. That matters most for getters that return the trimmed value on its own. The same pattern appears in many model classes, and in more files than the ones I have been looking at. I'll edit each call site directly rather than add a shared helper, since this is only a cleanup.

The edge cases need to behave as before. A null result threw on `ToString()` before and will now throw on `Remove`. A value shorter than two characters makes `Remove` throw. In every case the existing `catch` still returns an empty string. Tests should check that a normal response gives the same trimmed, "¬"-joined firmware string, and that a one-character or failed read gives an empty string.